In AhMachineKey, Protect and Unprotect each store the protector from CreateProtector in a throwaway local, then call it on the next line. The extra variable adds noise to two tiny helpers. Each should read as a single expression, with behavior unchanged.

Both methods take the lazily created provider through provider.Value and build a protector with CreateProtector(GetPurposes(purposes)). They keep it in a local named prot and return prot.Protect(userData) or prot.Unprotect(protectedData). The local is used once and never reused, so it adds a line without adding meaning. I will chain the calls and return the result directly. I am keeping the block bodies and not moving to expression-bodied members. CreateProvider already uses the arrow form, so either style would fit the file, but the smaller edit keeps the signatures and layout easy to compare.

Nothing about ordering or evaluation changes. provider.Value is still read first, so a missing TalroVel.ApplicationName still throws the same InvalidOperationException at the same point. GetPurposes still runs before CreateProtector. No caller needs to change. Existing tests should pass as they are. A round-trip test, where Unprotect(Protect(data, p), p) returns the original bytes for the same purposes, is the useful one to keep or add.